The VRedit editor has a set of small robustness problems. Dragging something that is not a file list onto the form or onto the picture list throws an exception. Saving with an empty project path crashes. Loading a project whose map image file is missing aborts the whole load. Angles written with a comma or a dot parse differently depending on the machine's culture. Map points can be dragged to negative coordinates, past the left and top edges. Image files stay locked after they have been shown. The editor should handle all of these cases without crashing, and it should release image files once it has read them.

Both drag-enter handlers cast the result of GetData(DataFormats.FileDrop) to string[] and use it right away. When the dragged data is text or anything else that is not a file list, that result is null. VRedit_DragEnter then calls Count() on it and PictureListCtrl_DragEnter calls Cast() on it, and both fail. I could check GetDataPresent before the cast, but an empty array is the smallest fix. Everything after it already reads "no files" as "don't show the copy cursor", so I'll fall back to an empty array with ??.

The save path reads textBoxLoadedProject.Text back into configfile and then calls Path.GetDirectoryName and Path.GetFileName on it. Path.GetDirectoryName of an empty string throws. If configfile is empty, I'll leave clientbin and VRlightClientConfig as they are and let SaveConfig report its own failure message. The save-as dialog sets InitialDirectory from configfile the same way, so it gets a guard too and uses an empty directory when there is no path.

In LoadProject, the Map element is loaded with Image.FromFile with no existence check, so a missing gone.jpg throws and the rest of the project is never read. The Map tab handler already checks File.Exists before loading, and I'll follow that here. With the check, the map picture stays empty, the panoramas still load, and the cursor ends up back at Default. The test should assert all of these: MapSource still set, pictureBoxMap.Image null, one panorama, cursor Default.

GetAngleValue uses float.Parse with the current culture. Under de-DE, "2.59212" does not parse to the intended value. The fix is to replace ',' with '.' and parse with InvariantCulture, so that either separator means the decimal point. The test switches Thread.CurrentThread.CurrentCulture to de-DE and then to InvariantCulture, expects 148 for both spellings, and restores the original culture in a finally block.

The image leaks all come from Image.FromFile results that are never disposed. GDI+ keeps the file locked until dispose, so a user cannot replace a JPEG while the editor runs. In the map loaders, I'll wrap FromFile in using blocks and keep only the new Bitmap copy. In the Map tab handler, I'll also dispose the image that was shown before the new one replaces it. For the picture list, I'll add a Bitmap scaled to the ImageList size and dispose the source, assuming the ImageList keeps its own copy; that is worth a quick check. The thumbnail redraw and the preview's im get disposed as well. In the map-point drawing, pens and brushes are created on every paint and never freed. I'll use using blocks for those and the stock Pens.Yellow for the outline.

Finally, the drag guard in pictureBoxMap_MouseMove only checks the right and bottom edges, so negative e.X or e.Y can move a point off the map. Adding >= 0 checks makes dragging stop at all four edges. The test presses at (50,60), moves to (70,20), then to points off the left, top and right edges, and releases. The point should end at 70,20, which shows that moves outside the image are ignored and the point keeps its last valid position.